The Facebook tests do all of their shared setup privately. That setup wipes the Facebook and Parse test state and the friend caches that live for the whole process, boots the splash level, and logs in through the Facebook button. New test classes for friends on the world map and for analytics need exactly the same setup and steps, plus a way to start an offline game. Without it they would copy the reflection-based cache clearing and the login clicks. I want these steps usable from any test class so that each class starts clean and drives the login screen the same way.

FacebookTests currently resets state in its constructor. It calls FB.ResetForTest, ParseObject.ResetStoreForTest and ParseConfig.SetServerValuesForTest with an empty dictionary, then calls ResetFriendCaches. That method uses reflection on FriendManager's private static fields m_FacebookFriends, m_FriendsInCache and m_FriendsUsersInCache, setting the bool back to false and the others to fresh dictionaries. It also clears FriendManager.FriendProfilePictures and ParseQueries.CachedUsersPOFromParse. Boot and LogInWithFacebook are internal instance methods. They take Player("game"), start it, run 5 frames, and for login click the Facebook button and run 30 frames.

The problem is that all of this belongs to a single test class. A friends test class now needs the same clean slate, because FriendManager's caches would otherwise carry friends over from earlier tests. Its constructor will call the shared reset, and it will log in through the same Facebook path before checking region and spot miniatures. Analytics tests probably need the offline path as well, which does not exist yet.

I'll move this into a static class, Social, placed next to FacebookTests. It will hold Reset, Boot, LogInWithFacebook and a new PlayOffline, which boots, clicks the Offline button on the login screen and runs 30 frames. A base class would be the other route, but GameTest is already the base, and stacking another layer for a few helpers would tie unrelated test classes into one hierarchy. Player is an instance concern of GameTest, so the static helpers take the ScenePlayer as a parameter instead of creating it. Each test class calls Player("game") itself and passes the result in. FacebookTests keeps thin private Boot and LogInWithFacebook wrappers so its existing test bodies stay unchanged. The helpers can't reach FacebookTests' UI constant, so the button paths are written out in full as "UI Root/Login Screen/...". I'll also add a LocalUser constant for the fake local Facebook id so other classes can refer to it instead of repeating the number. Whether it matches the id the fake FB reports still needs a check.

The edge case is the reflection. If any of the three FriendManager field names changes, GetField returns null and Reset fails in every class that uses it, not only in FacebookTests. That is acceptable, and probably preferable, because it points straight at the drift. The field-type check has to stay, since one of the three fields is a bool and the rest are dictionaries. Alongside this, the friends tests save users with a facebookId field, and LeaderboardGetter's inner query still looks up "FacebookID". It has to match "facebookId" or the leaderboard will find no friends.

For tests, the existing Facebook tests should pass unchanged through the wrappers. The new friends tests should confirm that Reset actually isolates them: a friend added in one test must not show up as a marker in the next. They should also check that LogInWithFacebook reaches the world map where the friend miniatures are set.